Opening the openings view in the Modify3 browser can crash when the table builder returns no table, and reloading the view piles up duplicate category names. The loader should fail cleanly when no table is produced, and each load should start from a fresh category list.

Right now the loader fills CategoryNames by appending each element's Category, but it never empties the collection first. So every reload adds the same categories again on top of the old ones. I clear it just before the loop, not at some other point, because this method is the thing that rebuilds the view. Right after that, BuildTableOpenings can hand back null, and the very next statement calls _dataTable.Columns.Add("OpeningInfo", ...). That call throws before the later null check is ever reached, as the existing comment itself admits.

My fix is an early return false right after the build, since the method already reports failure through a bool return. Leaving the later check where it is would leave the column add unguarded, so the guard has to sit between the build and the column add. I also reword the comment to say the check is now above. The existing later null check is probably now redundant, but it does no harm, so I leave it alone.

Tests should cover three things:
- A null table makes the loader return false and does not throw.
- Loading twice leaves CategoryNames with only the current elements' categories.
- The group fields are still set on the success path.